Chroma-key background replacement has no test that shows it works end to end. A photo shot against a green screen should come out with the green replaced by the chosen background picture and the person in front left untouched. Without a check, a regression in the keying could turn guests into background or leave green showing.

The existing tests in this class check other looks, such as frame count and width, but nothing exercises `GdiBackgroundReplacer` with `BackgroundReplacementMode.Chroma`. `ChromaKey.Keep` returns 1 to keep a pixel and 0 to replace it, and `Full` at 0.25 is how far green must stand above the other channels for a pixel to go completely. I build the shot in code rather than loading a real photo so the result is deterministic. It is a 200 by 100 bitmap cleared to an off-pure green (30, 200, 40), because real screens are never exactly 0, 255, 0. A red square is drawn in the middle as the "guest". The background is a solid blue PNG written to a temp folder. I set `Softness` to 0 so that no feathered edge blends colours near the points I sample.

The test should check two things. A point at 0.1 across and half-way down lies in the green and must come out near blue. The centre lies inside the red square and must stay near red. Both use a tolerance of 20 to allow for PNG and GDI rounding. Alongside this I document on the `ChromaKey` constructor that the settings name no key colour, so the key is always chroma green. Alongside it the constructor also stops rejecting null settings.